The site tests each carry their own copies of the same small HTML-scraping helpers: reading an input's value, turning a grid's rows into "|"-joined text, and finding a __doPostBack target. Several classes also carry their own code for temporarily swapping the active setup row's code and restoring it. The copies have already drifted: one setup swap reads the row without the "pal_" prefix argument and the other passes it. I want one shared version of each behaviour that every test uses, so a fix to the scraping or to the setup swap lands everywhere at once.

Right now this test file defines an internal static Input that finds an input whose name ends in "$" plus the id and HTML-decodes its value attribute. It also has a private Rows that pulls the tbody of a table by id (defaulting to gridPatientInformation), splits it into tr and td cells, strips tags, collapses whitespace and joins the cells with "|". Postback targets are found inline with a regex over "__doPostBack(&#39;...". The other test classes have near-identical copies: one Rows hardcodes gridenrolment, another hardcodes gridpatients, and one class has its own Target helper. The setup-code swap exists twice too. Here it is inline in UserWithoutCodesGetsTheNoticeUnderStud1 with a try/finally. Another class has an UnderSetupCode helper whose read of oSetup leaves out the "pal_" argument.

The real problem is duplication that has already started to diverge. I will put Input, Rows and Target on Browser as instance methods, since every one of them only reads browser.Html. Call sites then read as browser.Input(...), browser.Rows(gridId) and browser.Target(pattern). Rows takes the grid id as a parameter so that one method covers gridPatientInformation, gridpatients and gridenrolment. The setup swap moves to a static Under(code, action) on SetupCodeCollection. That class already marks the "setup code" collection as a place where parallelization is off, so keeping the swap beside it makes sense. The shared version reads with "pal_", the same as the copy in this file.

I could have kept the helpers as statics in a shared test-utility class, but making them Browser members is simpler. They need nothing except the page, and the extension-style calls remove the repeated browser argument. For the setup swap I am keeping the try/finally shape so the former code is always written back, even when an assertion throws. The shared version assigns and saves the new code before entering try, while the inline copy here did that inside try. If that first update throws, nothing has been changed yet, so nothing needs restoring.

There are edge cases in the shared Input. It matches a name that is exactly the id or ends in "$" + id, and it escapes the id so the id is matched literally. The old copies in every class required the "$" and did not escape. The old version returned "" when no input matched, because an empty group value decodes to "". The new summary says it returns null when there is none. Assertions like Assert.Equal("", browser.Input("FirstNames")) only hold if that input exists on the page, which it probably does. I should still check any other caller that relied on "" for a missing field. This file's Input was internal, not private, so other classes may call it. Every such caller has to move to browser.Input before the old one goes.

Other things have to change along with this. Every test class drops its local Input, Rows and Target, and the enrolment class drops UnderSetupCode and calls SetupCodeCollection.Under. Their using directives for System.Net and framework_business become unused and can go, and framework_business moves to the file that holds Browser. The Click helper elsewhere becomes a thin wrapper over browser.Target. Patterns passed to Target must keep their current shape, since Target wraps them in the capture group itself.

The existing tests are the main check. Grid row strings such as the patients rows and the "Sum" row ending in "|125.50|Edit Save|Delete Cancel" should come out the same. The edit-link lookup by row index should still open the right item. The STUD-1 test should still show "All Exam Numbers used" and leave the setup code as it was afterwards. It would also help to have a small test that Input returns null for a field the page lacks.